Tests that drive the game through a scripted list of commands cannot run any code part-way through that list. Some bugs, like clearing and rebuilding the level-select grid, only show when game code is called between two commands. Tests need a way to step in at exactly that point of the play.

Today the test base class's Play either takes a params string array, which it joins with newlines into a StringReader, or takes a TextReader directly. Either way, all commands exist before play starts, so a test cannot call something like LevelSelectGridRenderer's Clear after "tap ButtonPlay" and "wait 3" but before the next wait. I want a Play overload that takes an IEnumerable<string>, so a test can write an iterator method that yields commands and runs ordinary code between yields.

I wrap the enumerator in a small private TextReader subclass whose ReadLine advances the enumerator and returns null once it is done. That lets me hand it to the existing TextReader overload instead of adding a second play loop. It assumes the runner pulls lines one at a time through ReadLine and never reads ahead with ReadToEnd or Read. I should confirm that, because the reader does not override Read, so a runner that reads that way would get no commands and the code between yields would never run. A test should check that Clear at that point leaves the tiles, background renderers and Background child intact.